The data-format settings code has conversions that do nothing: enum values cast through Int16 and back, `String.Format` called on fixed literals, and an int cast to int. This makes the code harder to read and hides what it really does. It should be simplified so that every property returns exactly what it does today.

The display-name getter turns `_dataFormatType` into a `DataFormatNames` index by way of `Convert.ToInt16` and then casts to int. I can cast the enum straight to int. For any value that fits the array the index is the same. A value past the end still throws, now only as an index error, so the comment stays true. In the format-string switch, Currency and Percent pass fixed strings with no placeholders through `String.Format`. Returning "C" and "P2" directly gives the same result. The range check that accepts only 0 to 8 already holds an int in `ti` (probably), so the cast on return does nothing.

I am leaving the enum-order coupling and the DateTime fallback alone. The same kind of cleanup goes into the callers that feed `Convert.ToInt16` into int overloads and into a `? true : false` ternary. Tests should check the name returned for each enum value, that Currency gives "C" and Percent gives "P2", and that values outside 0 to 8 still fall back to 0.